Filtering the invoice item attachment type list does not work. When a user sets the EntryID range or the name or required flags, the conditions are appended straight after the session code in the stored procedure call. The procedure never gets them as a filter. Also, the two EntryID fields act as "equals" and "at least" instead of a lower and upper bound. The filters should narrow the list correctly.

Right now the method builds an EXEC of SysDataSP with @_ModelName, @_userEntryID and @_sessionCode. After the session code it appends raw fragments such as " AND EntryID=…", " AND EntryID>=…", " AND InvoiceItemAttachmentTypeName=…" and " AND IsRequired=…". Those fragments are not bound to any parameter. They simply run on after the @_sessionCode value, so the procedure probably rejects the call or ignores the criteria. The bounds are also wrong: EntryID_1 is an equality check and EntryID_2 is ">=", when the pair should be a range of EntryID_1 as the lower bound (>=) and EntryID_2 as the upper bound (<=). I plan to gather every condition into one string that starts with "1=1", so each optional piece can begin with " AND". I pass that string as an @_sqlFilter argument, wrapped in MyCode.Utils.valNull so it becomes a single literal. This needs the procedure to accept @_sqlFilter, which I still have to confirm.

Edge cases: when no filter is set, the string is just "1=1". The name value is already wrapped by valNull with false, so it is probably quoted inside the filter. Nesting one quoted value inside the outer valNull literal needs checking to see whether the inner quotes are escaped. A test should cover these cases: no filters set, only the lower bound, only the upper bound, both bounds together, and a name filter.